The shipping test stops once it has checked the order's state, so nothing shows that a shipped order can be found in 查看订单 under the 已出库 filter. A shipped order that is missing from that filter would pass unnoticed. The test should also confirm that the order can be found there, using the filter value the screen itself offers.

The test ships an order and then reloads bill_order. It asserts that KcSaleCheckState is 1 and the state is 已发货, and afterwards it counts the upload task rows. It never goes through the order-view query that users rely on to find shipped orders. I want it to run OrderViewController with the GetOrderViewInfo code, the way the 查看订单 screen does, and to assert that exactly one row comes back for this order code.

I could hard-code the number that stands for 已出库, but then the test would drift if the screen's mapping changed. So I open an OrderViewUCL, read the Bean list bound to its private cmbCheckType combo, and pick the entry named 已出库. I pass that Value together with the order code, -1 for the other criterion, and a date window of one day on each side of now, which covers the order just created. Bean comes from CommonUtil, so that import is needed. Reaching the field through reflection depends on a Field helper existing in this test class, and I still need to check that. Filtering by order code should keep the single-row assertion unaffected by other data.